The shop and skin screens ignore what the player has actually earned. Every skin shows as unlocked and the cash balance is always 999999999, whatever is stored. Both should reflect the player's real saved progress, so unlocking and spending mean something again.

Right now `IsSkinUnlocked` returns true for any id, and `GetCash` returns the constant 999999999. These look like temporary hardcoded values that were never reverted. The real data is already kept: `UnlockSkin` ORs `bit(skinId)` into `KEY_UNLOCKED_SKIN`, and `AddCashBy` adds to `KEY_CASH`. So the getters just need to read those keys again. `GetCash` should return `PlayerPrefs.GetInt(KEY_CASH)`. `IsSkinUnlocked` should test the skin's bit against `GetUnlockedSkins()`. I'll reuse that helper and `bit` rather than add a second way of decoding the mask, so locking and unlocking can't drift apart.

On a fresh install both keys are missing, so `GetInt` gives 0. That means zero cash and no skins unlocked. The default starting skin may depend on its bit being set, so that probably needs a look. Tests should check that a fresh install reports 0 cash and skin n as locked. After `UnlockSkin(n)`, only skin n and any id equal to n mod 32 should read as unlocked. After `AddCashBy`, `GetCash` should return the stored total.